In MenuController, the static field that holds the on-screen back button is named goBackKey. Next to goOptionsButton, enableBackButton/disableBackButton and the "ButtonBack" object it holds, that name is misleading. It also sits right beside backKeyPressed, which tracks the hardware back key. Readers can easily mix up the button GameObject with the back-key input. Please give the field a name that says it is the back button and matches its sibling fields. Behaviour must not change: the button's placement, tweening, show and hide, and cleanup should all work exactly as they do now.

MenuController keeps several static references to shared UI pieces: goOptionsButton, goInterfaceGameCircle, and one for the back button, currently called goBackKey. In the setup path, if the field is null, it finds the "ButtonBack" object. It then computes offsetInLeftBottomButton from the screen extents and the collider's extents, with a 10-unit margin. It computes offsetOutLeftBottomButton by shifting the current local position 128 units down and left, and it parks the button there. Elsewhere the field is tweened out and disabled on completion, tweened back in when the current menu is not "MenuStart", and cleared with its tweens killed during teardown. enableBackButton and disableBackButton just toggle it active.

The trouble is purely the name. goBackKey suggests input, and it lives next to backKeyPressed, which is about the back key itself. Every other use treats the field as a button GameObject: the helpers are named ...BackButton, the offsets are ...LeftBottomButton, and the sibling is goOptionsButton. Renaming the field to goBackButton removes that confusion and makes the naming consistent.

I considered leaving the old name and adding a comment, or adding a second alias field. A comment doesn't fix what readers see at each call site. An alias would leave two names for one object and risk one of them going stale. A straight rename of the declaration and every reference in this class is the clean option. I'm keeping it public static so any outside access pattern stays the same in shape. Because it is public static, though, other classes may reference MenuController.goBackKey. I still need to search the project for that identifier, and also for any reflection or string-based lookups that use it, before finishing. The compiler will catch direct references, but not string ones.

Within this class the references are the null check and lookup in setup, the collider and transform reads for the offsets, the tween kill and nulling in teardown, the tween-out block, the enable and disable helpers, and the tween-in guard. All of them must switch together, or the class won't compile. I'm deliberately not touching backKeyPressed, the offset fields, the "ButtonBack" lookup string, or the "Options Button is null!" debug message. None of those is part of the naming problem, and changing them could alter behaviour.

One edge case is worth keeping in mind, even though the rename doesn't change it. The static survives between controllers, so the lookup and offset computation only run when it is null. Teardown nulls it, which makes the next controller re-find the button and recompute positions from its current local position. That ordering stays identical after the rename, so the out-offset is still derived from wherever the button sits at that moment.

For verification there is little logic to test. A project-wide build confirms no stale references remain. A quick play-through should confirm that the back button starts hidden off the bottom-left corner. It should slide in on non-start menus, slide out and deactivate when hidden, and stay hidden on "MenuStart". Leaving a menu should still kill its tweens and clear the reference, so the next menu picks it up again.